Order creation and other call sites wrap lookups like `App.Listino.GetNodoByFormato` in casts that add nothing. This clutter makes the real types harder to read and hides mismatches. The redundant casts should go, and behaviour must not change.

When the manager builds an order, and when it builds a child order from `OrdinePadre`, it assigns `ord.NodoFormato` from `App.Listino.GetNodoByFormato(info.IDFormato)` through an explicit `(NodoValueFormatoInfo)` cast. The same pattern shows up in the view model's `LoadTessile`, in the composer classes and elsewhere in the manager. Dropping the casts only compiles if the lookup's return type is already assignable to `NodoFormato`, which is probably the case. I still need to confirm that before I remove them. I could leave the casts in as defensive code, but they would only fail at runtime if the return type ever widened, and I'd rather the compiler caught that.

I'm treating this as a sweep of several files together. It also covers `(double)` on a double literal, `(int)` on `JPEGQuality`, `(NodoManager)App.Listino`, `(object)ordine == null` and `as ImageSource`. Each one needs its own check that no overload resolution or custom equality operator depends on it. `(object)ordine == null` matters most, because it bypasses any overloaded `==`. No new test applies. The build must stay clean, and order creation should keep the same `NodoFormato` and copy counts as before.